Under Mono on Linux, saving changes through the XML browser class breaks. Setting a value, setting an attribute or removing a property or attribute writes the file to the wrong place, or fails, instead of rewriting the file that was loaded. Paths with spaces or other escaped characters also break. Separately, setting a value on an element that has no text yet fails. Every edit should save back to the exact file it was read from, on both Windows and Mono, so that configuration changes made by the installer actually persist.

Each save path in clsXmlBrowser turns the document's BaseURI into a file path by hand. It finds "///", adds 3, stores that in an Int16, and strips everything before it. On Windows, "file:///C:/dir/x.xml" becomes "C:/dir/x.xml", which works. On Linux the URI is "file:///home/dir/x.xml", so the leading slash is dropped and the save goes to a relative "home/dir/x.xml" under the current directory. The string is also never unescaped, so a space stays "%20". And if the URI has no "///", as with a UNC-style "file://server/...", IndexOf returns -1 and only the first two characters are cut. Building a Uri from BaseURI and saving to its LocalPath fixes all of these at once: it gives the platform's own absolute path, decoded. I use that at all four save sites rather than patching the offset arithmetic per platform.

In the value setter, the code writes through forElement.ChildNodes(0).Value. That fails when the element is empty, because there is no child. If the first child is an element, setting Value on it is not allowed. Assigning InnerText handles the empty case and replaces the content with a single text node. The trade-off is that any child elements of a matched element are replaced too. Only the first two hunks' clsError handlers are visible to me, so how other exceptions surface there still needs a look.

Related changes elsewhere make the source and target dirs absolute and build the command line without Command()'s quoting. The loaded BaseURI then reflects a real absolute path. A test should load an XML file from an absolute path containing a space, call each setter and remover, and check that the original file changed and that no stray relative file appeared. It should also set a value on an empty element.